Two modal dialogs in the XY chart code leak when closed. The background edit form is disposed only when the user clicks OK. The property form is never disposed and keeps its apply handler attached. Separately, a template path whose folder contains a dot but whose file name has none is not treated as extensionless. Dialogs should always be released, and such paths should clear the template title.

In the background-edit path, BaseBGEditForm is disposed inside the OK branch, so Cancel or any other result leaves the form undisposed. In the property path, propForm gets ApplyParamEvent wired to PropForm_ApplyParamEvent and is never disposed or unhooked. I'll capture the ShowDialog result into a local, dispose right away, then branch on the local. A using block would also work, but the local keeps the existing if structure intact. For the property form I also detach ApplyParamEvent before disposing, so the form doesn't keep a reference back to this object. Unsubscribing with a fresh delegate over the same method works because delegate equality compares target and method. Nothing after the dialogs touches the form objects: the OK branch reads only cloneUnit and unit. That makes early disposal fine here.

For the template name, index1 is the last '.' and index2 the last '\\'. The check tests only index1 < 0, so a dot in a folder name hides a file name that has no extension. Adding index1 < index2 catches that case and sends it through the same clear-title-and-return-false branch. Tests should cover these paths: "C:\\a.b\\file", "C:\\dir\\file.xml" and a path with no dot at all, and should check that both dialogs are disposed on Cancel.